The cropping helpers in genrap.ui.appLogic.helpers (cropEnts, cropRels, cropFuncs and the attribute-cropping code) no longer build. They walk the collections returned by getAll() with a Java-style iterator() call, which the .NET collection types do not have. The function lookup also expects the old result type from UFFunDict.tryGet. The helpers need to compile and keep doing what they did before: drop entities, relationships, functions and attributes that have no matching UF entry. The UI's app logic depends on this cropping.

Each crop method takes the collection from getAll() on EntityDefs, RelationshipDefs, FunctionDefs or RecAttrType. It walks it with an untyped IEnumerator via MoveNext and Current, casts each item to the matching Entry type, and removes entries with no counterpart in the UF dictionaries. Removal goes through remove and put, which return new collections that are assigned back, so the loop still walks the original collection. The code breaks because getAll() is asked for iterator(), a Java idiom that the .NET collection does not expose. In cropFuncs, the result of uffuncs.tryGet(funName) is also stored as UFFunName, which probably no longer matches what tryGet returns.

The smallest fix is to call GetEnumerator() in place of iterator(). That keeps the MoveNext/Current loop, the casts and the reassign-on-remove pattern as they are. I could rewrite the loops as foreach with typed entries, but that widens the change and risks altering behavior. Retyping the local as UFFunDictElem is enough, since the code only null-checks it before removing the function.

Safe enumeration during removal depends on remove and put returning fresh collections and not mutating the one being enumerated. I think that holds, but it needs checking against the collection implementation. Other callers of iterator() or UFFunName elsewhere probably need the same update. A test should crop each kind of definition against UF dictionaries that are missing some keys, and check that exactly those entries are dropped and that no enumeration error is raised.